Two problems. If an earlier open has left the SQLite database file at zero bytes, the application treats it as a real database: it never builds the schema or seeds the limits, so everything after that fails. Also, when a test fails, the popup does not say that it failed.

CreateDB sets bExists from File.Exists(DBfilename) before it calls mySQLdb.Open(). The existing comment explains the ordering: opening a missing SQLite file creates an empty one. That creates a trap. If a run opens the file and then stops before the schema is written, a zero-length file stays on disk. On every later start File.Exists returns true, so the schema and the limit seeding are skipped. I want the check to also require a length greater than zero, using FileInfo and AndAlso so the length is only read when the file is there. I prefer this to deleting the empty file, because Open would recreate it anyway. Checking for the tables instead would mean opening the database first. A test should cover three cases: a missing file, a zero-byte file, and a populated file that is left alone.

Separately, in the branch where testResult And tstPass is false, lblMessage says "Test FAILED". But message_button, which MsgBox shows afterwards, keeps whatever value it had before. In that branch I will set message_button to "Test Failed".